Confirming a dialog in the cashier module often does nothing. The date-change dialog, for example, closes with "Yes" when the trade date changes successfully, but the code that opened it waits for a different result. So the shift date is reported as unchanged. Payment, whole-order settlement, round-up and similar confirmation prompts appear to fail in the same way: the follow-up work, such as finishing the sale or refocusing input, never runs after the cashier confirms. Every confirmation should use one agreed result, so that confirming a dialog reliably continues the flow and cancelling does not.

Throughout this view model the dialog callbacks test for `ButtonResult.OK`. This covers the whole-order pay prompt, the `PaymentView` callbacks that call `AfterPayCompleted`, the `ShowMessage` result that corrects the shift date, `ShowChangeDateView`, and the `RoundUpView` dialog. The date-change dialog, however, closes with `ButtonResult.Yes` once `ChangeTradeDate` succeeds. As a result, `isChangeSucess` in `ShowChangeDateView` stays false even when the date really changed. The other dialogs probably confirm with Yes as well, so their follow-up branches are skipped too. The module is also inconsistent elsewhere: one caller tests `Abort` and another tests `Ok` for what is clearly the confirm button.

I could make every dialog close with OK instead. But the dialog side already returns Yes, and there are many callers spread across several view models. So I'll make Yes the single confirmation value and update every caller to check it. That includes the odd `Abort` and `Ok` cases in the other view models. I'll also update the doc comment on `ShowChangeDateView` so it says Yes. While touching the date dialog, I'll have it pass the new date back as a `date` parameter alongside Yes, so callers can read the new date if they need it.

Some things still need checking. `ShowMessage` with `ShowMessageFuncEnum.Ok` must actually produce Yes on confirm, or the shift-date correction will silently stop working. `PaymentView`, `RoundUpView`, `TipsDialog` and `RechargePaymentView` must each return Yes on their confirm path. No cancel or close button may return Yes, or cancelling would now trigger payment completion or even `Process.Kill`. A test should cover each dialog: confirming produces Yes and runs the follow-up, such as `AfterPayCompleted` or `ShowChangeDateView` returning true. Cancelling or closing must leave the flow untouched.